The shared enums used by the brush control options panel have been renamed. These include the tool type for the pen, the brush control slider type for minimum roundness, and several other slider, layers-view and motion-transform members. The UI code still refers to the old member names, so it no longer builds against the updated definitions. The panel should compile again and behave exactly as before: the same sections should show for the pen tools, and the same roundness sliders should refresh when shape dynamics settings are reset.

In this file, the branch that sets up the cascade section checks whether the tool type is `ToolType.PEN` or `ToolType.PEN_VECTOR`. Two reset paths also refresh the roundness slider using `BrushControlSliderType.MIN_ROUNDNESS`: the Photoshop-brush shape dynamics reset and `ResetLiveBrushShapeDynamicsSettings`. After the enum rename those members probably no longer exist, so these are compile errors rather than behaviour bugs. The pen tool member is now `ToolType.VectorBrush`, and the roundness slider member is now `BrushControlSliderType.PenRoundness`.

The fix is a pure rename: each old identifier gets swapped for its new counterpart. The conditions and call shapes stay as they are. `PEN_VECTOR` keeps its name, so only the first half of that `is` pattern changes. Both shape dynamics resets still pair the slider type with `GetValueForParameterSlider` for the same type. I could add aliases for the old names on the enum side instead, but that would keep two spellings alive. Updating every call site keeps the codebase consistent with the new names. I am not touching any logic while doing the rename, so the behaviour of each call stays as it is now.

The same rename reaches other places. Spacing becomes `PenSpacing`, and Wetness becomes `Wet` in the analytics switch and the mixer refresh. The liquify sliders become `LiquifyDensity`, `LiquifyPressure` and `LiquifyRate`. `LayersViewMode.LayersAndGroupStack` becomes `Normal`. `MotionTransformType` gets its new single-frame member. Any other files that still use the old names need a search. A test should pin down three things: selecting the vector brush still builds the cascade section, and resetting both shape dynamics panels still reads and applies the roundness value through the new slider type.